In the ManagedUI.Interop editable-value wrappers, the enum types used for the current value and for the standard and recent value lists are written as bare nested names such as PrimitiveCylinderManagerViewModel.PointDefinitionMethod. Those names resolve only by luck of whatever is in scope, and that is fragile: another type with the same outer name in ManagedUI.Interop or in an imported namespace breaks the build or binds to the wrong type. Every such reference should point unambiguously at the view-model types in ZENVEVEL.Interop, with no change to behaviour or to the public surface.

This class keeps a m_Value of type PrimitiveCylinderManagerViewModel.PointDefinitionMethod and two ObservableCollection fields of the same element type for standard and recent values. It exposes them through the virtual Value property and the StandardValues and RecentValues properties. The abstract AddCollectionValue and RemoveCollectionValue methods take one of those collections together with an OpaqueBlock109 pointer. Every one of these spells the type as a bare PrimitiveCylinderManagerViewModel.PointDefinitionMethod, so the compiler resolves it through the enclosing ManagedUI.Interop namespace and whatever usings the file has.

The cause of the fragility is that name lookup. The real view model lives in ZENVEVEL.Interop. A PrimitiveCylinderManagerViewModel in ManagedUI.Interop itself, or in another imported namespace, would either shadow the intended type or make the reference ambiguous. Sibling wrappers share the same pattern: the PushPullMethod one, the SurfaceOffsetManagerViewModel.GeometryType one and the DraftingSmartDimensionsManagerViewModel.TangentDimension one. So I'm treating this as one sweep across all of them rather than a one-off fix.

I could add a using alias or reorder usings, but that still relies on lookup rules that can shift when files are added. Writing ZENVEVEL.Interop.PrimitiveCylinderManagerViewModel.PointDefinitionMethod everywhere the type appears is verbose but states the intent exactly. It also matches what I'm doing in the other wrappers. I'm not using global:: here, because the partially qualified ZENVEVEL.Interop prefix is enough unless something named ZENVEVEL is nested under ManagedUI. That probably isn't the case, but it's worth a quick check.

I have to be consistent within the file. The field types, the Value property, both collection properties and both abstract method signatures must all use the same spelling. If they don't, a mismatch could surface as two distinct types. The abstract signatures matter most, because subclasses overriding AddCollectionValue and RemoveCollectionValue need parameter types that match exactly. Those subclasses, and any getters, setters or observer callbacks that mention the enum, probably need the same qualification and still need a look. If a conflicting type already exists, existing overrides may have bound to it and would stop compiling until they're updated. The OpaqueBlock109 pointer parameter stays as it is, though the DraftingSmartDimensions sibling qualifies its own block as NativeInterop.OpaqueBlock101.

For verification, the main thing is that the assembly builds and that the Value, StandardValues and RecentValues properties report the ZENVEVEL.Interop enum types through reflection. A reflection test can assert the property types and the generic argument of the collections. That guards against a future shadowing type slipping back in. Beyond that, the existing binding tests should pass unchanged, since no behaviour is meant to change.